When a search for licence records fails partway, the database connection it opened is never released. This happens when MySQL raises an error, or when a row's Id cannot be parsed as an integer. Each failure leaves a connection open. After enough failed searches the application can run out of connections and later queries stop working until it restarts. The search should release its connection every time, whether it finishes normally or throws. The results it returns and the way it reports MySQL errors should stay the same. The other search routines that follow this pattern need the same treatment.

The licence search method builds a MySqlConnection from conexion(), opens it and runs the LIKE query with "%" + dato + "%" bound to @dato. It reads each row into a CtrlLicencia by column position. It calls con.Close() only after the read loop ends. Everything sits in a try whose catch shown handles MySqlException. So an exception thrown after con.Open() skips the Close. That could be a MySqlException from ExecuteReader or Read, or a FormatException from int.Parse on data[0]. The connection is then left open. A FormatException is not a MySqlException, so it also propagates out of the method, unless a later catch I still need to check handles it. In both cases the handle is orphaned.

The smallest fix that fits the code is to put the connection in a using block around the open, the command, the reader loop and the close. Dispose then runs on every exit path. I could add a finally that calls Close. But con is declared inside the try, so I would have to hoist the declaration and null-check it, which is clumsier. using keeps the scope tight. I keep the explicit con.Close() inside the block. It is redundant with Dispose but harmless, and it leaves the normal path reading the same. The row mapping, the parameter and the column indices stay exactly as they are. The catch and whatever follows it stay outside the using, so errors are reported the same way.

The reader assigned to data is not in its own using. It is probably declared earlier in the method. Disposing the connection should close it with it, but whether anything later touches data is worth a look. I am not changing the FormatException behaviour here, only making sure it no longer leaks a connection.

The commission, reingreso and baja searches have the identical open/read/close shape, so they get the same wrapping, and so should any other search built this way. A test should make a row fail to parse, or force a query error, then check that the connection ends up closed or that repeated failures do not exhaust the pool. It should also check that a normal search still returns the same list.